When a tax is levied on another tax, for example CESS on VAT, and the price already includes tax, the dependent tax comes out wrong in Compute_Prize_IncTax. For a 1055 price with 5% VAT included, CESS should have a taxable amount of 50 and a tax amount of 5.

The loop works through vgobjtax in table order. After each row it adds a vgobjamt entry whose "amt" is that row's tax_amt string. A later row whose target is an earlier tax, such as CESS targeting VAT, looks up that entry and uses it as its base. In the inclusive-price path, the row's tax_amt is probably not on the same scale as the price, so the dependent tax gets the wrong base and computes the wrong amount. The existing test only checks OUTPUT and tot_incl_per at 5.5, so it never catches this.

I will leave tax_amt as it is, because callers read it from trs1. Only the value passed forward changes: it becomes final_taamt times tax_per over 100, the tax's base times its rate, and I will update the loop comment to match. Rows without a dependent are unaffected. The test should use 1055 so the base is a clean 1000, and it should pin CESS's taxable_amt at 50 and tax_amt at 5, rounded to 6 places to absorb decimal noise.